Some furniture editing actions from the UI currently do nothing. Fine-tuning a product in the 2D view, fine-tuning one in the 3D view, and mirroring a product in 3D are received but ignored. Each should apply to the selected product, like the other edit commands do.

The command dispatcher in ChangeProduct switches on the incoming type string. The cases "finetuning_2DProduct", "finetuning_3DProduct" and "mirror_3DProduct" exist but are empty and just break. So the front end sends the request and nothing moves. The data needed is already in the request parameters: Rtype.paramsAry.changeType for fine-tuning and Rtype.paramsAry.MirrorValue for mirroring. The selection is tracked in gaCurrenChoose2D and gaCurrenChoose3D.

I route each case to a shared handler: FurnitureFineTuning and FurnitureMirrorImage. They take the selected object and flags for whether it is 3D. This keeps one implementation for both views instead of duplicating the logic per case. The handlers live elsewhere in the partial class and still need checking. In particular, I need to confirm they cope with a null or stale selection.

A 2D product whose model never loaded is only a placeholder box. The loader now gives that box product info and the Furniture tag, so 2D fine-tuning can probably find it. Tests should cover three things. First, 2D and 3D fine-tuning each move the chosen product by the requested change type. Second, mirroring applies the requested value. Third, a placeholder-only product still responds.